The tool test scene's project collection is created inactive and never joins a room. Tools that act on objects in a loaded project, such as the probe reading coordinates under the pointer, cannot be tested against it. The collection should behave like a live one in an offline room.

Right now Collection builds a GameObject named ProjectCollection and deactivates it before instantiating the ProjectCollection component. It then sets the scale and hands the collection to IProjectService. The comment says it stays inactive because opening a project in a room was not part of the tools' jobs. A probe test changes that. It parents a target under the collection, hovers it with a pointer and expects the tooltip to show converted coordinates. An inactive collection with no room probably keeps the components under it from running, so that flow cannot work.

I plan to call JoinOrCreateRoomAsync(false, "") on the project service first, which sets up an offline room. I pump EngineLoop.RunFrame until the task completes, capped at 100 frames so a stuck join cannot hang the test. After that I create the collection active and assign it. Tests should confirm that the probe's tooltip shows the target's title and display strings for the coordinates.